The field dispatch methods in the WebReportDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. This is noise that trips style checks and makes the generated-style code harder to read. It should be cleaned up consistently across the contract classes with no behaviour change.

Every field accessor in these classes, meaning getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance, switches on the last decimal digit of fieldId. Each case then compares against the exact id. The switch expression is already parenthesised by the switch syntax, so the inner pair around `fieldId % 10` adds nothing. Some files also carry a stray space, `( fieldId % 10)`. The modulo result and the case labels stay exactly the same, so the bucketing the comments describe, such as 11371771 % 10 = 1 or 13488114 % 10 = 4, still holds.

I'm only touching the switch headers. The equally redundant parentheses in conditions like `if ((fieldId == 3242771))` I'm leaving alone to keep the change narrow, and they could be a follow-up. I won't touch indentation or brace style, since each file has its own. An empty switch, like the one in getElementInstance that returns null, stays valid. No new test is needed beyond a compile and the existing round-trip tests still passing. A grep for `switch ((` and `switch (( ` should come back empty afterwards.